The loading coroutine that lights up the loading indicator is cluttered with leftover debugging scaffolding. Each step that marks a slot of LoadingSymbolGUIImage as fully opaque declares a throwaway Color local with an odd test-style name. It then assigns the new colour through a chained expression that writes the same slot's colour twice. This makes the loading sequence harder to read and review, and it hides what each step actually does. The wanted outcome is a plain, one-assignment-per-slot version. Behaviour must not change: slots 1 to 11 still light in the same order, and slot 0 stays untouched.

The coroutine walks through a fixed series of scene loads, mostly through LoadLevelAdditiveAsync, and after each step it sets one slot of LoadingSymbolGUIImage to alpha 1 while keeping its r, g and b. Right now every such step declares a local Color named something like ZEROTEST, _ONETEST up through _TENTEST. It then assigns in a chain: the slot's color is set from the local, which is set from the slot's color again, which is set from a new Color built from that same slot's current components. The locals are never read afterwards. So each line stores the same value into the slot twice and once into an unused variable.

The cause is leftover test scaffolding rather than any real need. Nothing in the coroutine reads these locals, and the repeated write to the same property adds nothing. The right approach is to collapse each step to a single assignment of the new Color to the slot and drop the local declarations. I am keeping the pattern of rebuilding the colour from the existing r, g and b with alpha 1, because that is what keeps the slot's tint intact. I considered pulling the repeated expression into a small helper that takes an index. It would shorten things, but it introduces a new name and widens the change beyond cleanup. Keeping each line explicit also leaves the existing comment, about slots 1 to 11 being lit in order and slot 0 never touched, accurate without rewording.

One subtlety to check is evaluation order. The right-hand side reads LoadingSymbolGUIImage[n].color before any write happens, both in the chained form and in the single form. So the r, g and b used are the same in both, and the result is identical. The colour property on a UI image is probably a plain setter. Setting it twice with the same value would at most mark the graphic dirty an extra time, so dropping the duplicate write should not alter what is displayed. That setter behaviour is worth a quick look, though.

The control flow must stay exactly as it is. The yield return async placements, the branches on ZombieGame, AssassinGame, DinoSafariGame and Safari4x4Game, and the last step all remain. In that last step, slot 11 is lit after the ZombieAreaBundle branch and before the synchronous MenuScene load. Index usage stays 1 through 11, so the array is still assumed to hold at least 12 entries, and slot 0 is still never set by this code. The variable names are local to the coroutine, so nothing elsewhere can reference them, and no other file needs to change.

There are a few edge cases. If LoadingSymbolGUIImage is shorter than 12 or has a null entry, it fails the same way before and after this cleanup, since I am not touching that. The first assignment sits after the synchronous zombie map loads, and that position is unchanged.

For testing, a play-mode check should run the coroutine under each game mode flag. It should confirm that after completion, slots 1 to 11 have alpha 1 with their original r, g and b preserved, and that slot 0 keeps its starting alpha. Ideally it should also confirm the slots light in ascending order across yields.